When a save value loaded from JSON (a list or object, for example) is read with SaveState.Get and then changed in place, the change is lost on the next save. Reading a value and then mutating it should persist, just as it does for values set in this session.

Right now Get<T> handles values that came from JSON as JToken by calling ToObject<T> on every read and returning that result. Each call builds a new object, while saveData[key] still holds the original token. So a caller who gets a list and adds to it is changing a copy nobody keeps. On save the untouched token is written back, and the edit is gone. Calling ToObject on every read also does repeated conversion work.

I will store the converted object back into saveData[key] before returning it. Later reads then find the real T rather than a JToken and hand out the same instance, so in-place edits reach the saved data. Requiring callers to Set after every mutation would put the burden on every call site. If conversion throws, the catch still returns defValue and the token stays as it was. A test should load a JSON collection, change it through Get, save, and check that the change is in the output. It should also check that two Get calls return the same instance.